The internal members behind document-level JavaScript and embedded file attachments have names unrelated to what they do: the name-tree key string, the file specification, the action dictionary, the /Names array and the sort step read like printer, toolbar or navigation code. That makes the name-tree writing code hard to follow and easy to misuse. Give these members names that say what they hold or do. Behaviour and PDF output must not change.

When names are written, this code sorts the JavaScript collection with OrderDrive() and stores its SplitPage array as the /Names entry of the JavaScript tree. It sorts the attachment collection with ChangeToolbar() and stores its PrintServer array under /EmbeddedFiles. The duplicate-name loop for attachments reads and extends NavigateClient.Value. None of these names tells a reader it is a name-tree key, a names array or a sort. PrintServer is the worst case: on an attachment it is the file specification, on a script block it is the action dictionary, and on the attachment collection it is the names array. One shared name cannot fit all three types, so I give each its own: NameTreeKey for the key string on both item types, FileSpecification and CosAction for the payloads, NameArray for both collections' arrays, and SortByName for both sort methods.

Every member is internal, so I rename in place and keep no old aliases. That means every caller in the project changes at once: the two collection classes, the attachment and script block classes, the annotation code that reads the script's JS entry, and this file's duplicate-name loop and /Names writing. Nothing else should change. The sort, the suffixing that turns "f" into "f_0", the empty-collection check that leaves an existing tree alone, and the generated tick-based names all keep their logic. Existing tests that round-trip attachments and document JavaScript are the right check here. They should show identical /Names arrays, with the same key order and the same suffixed duplicate keys, before and after the rename.